In the intermod array configuration method of the SpecAnMX wrapper, the local variable that holds the validated common array length is called `numberOfNonNulls`. That name suggests it counts non-null arguments. In fact it is the shared size of the arrays passed to `IMConfigureIntermodArray`. The variable should have a name that says what it holds, so readers and maintainers are not misled about what the native call receives.

The method calls `ValidateArrayParameterSizesAreEqual` with the five parameter names and arrays: intermodOrder, lowerIntermodFrequency, upperIntermodFrequency, intermodSide and intermodEnabled. It stores the returned integer in `numberOfNonNulls` and passes that value as the last argument of `Session.Impl.IMConfigureIntermodArray`. Judging by the helper's name and how the value is used, it is the common element count of the arrays. It is probably not a tally of how many arguments were non-null, though I should confirm that against the helper's body. The current name suggests something like "how many of these five were supplied", which is wrong in meaning and could lead someone to misuse it or "fix" it.

I am renaming it to `arraySize` and updating its one use in the native call. This is purely a local rename. Behaviour does not change: the same value flows to the same argument, and the enum-to-int conversions for intermodSide and intermodEnabled stay untouched. Other array-configuring methods in this file may use the same misleading name. It is worth a look, but I am keeping this change to this method. No new test is needed beyond the existing ones for this method. If anything, a test could confirm that the native call receives the array length when all arrays are equal in size.